The field-mapping builder in the dynamic tables code names a method-local variable `_localizer`. The underscore prefix is the convention for private fields, so readers can mistake it for one. The local should follow normal local naming. This matters as part of a naming cleanup across the dynamic table code, with no change in behaviour.

Inside `WithFieldMapping`, the localizer is resolved from `EngineContext.Current` into a local called `_localizer`. It is then used once to look up the i18n key built from the declaring type name and `fieldMapAttribute.DisplayName`. The local sits next to a real field, `_property`, so the underscore makes it look like instance state when it is just a per-call lookup. The fix is to rename it to `localizer` and update the single use in the display-name lookup. I am not turning it into a field or injecting it, because that would change when and how it gets resolved.

The same cleanup touches other names: the `Inti…` typo in the filter-operator initializer, the `Fiter` misspelling, a redundant `== true` on a bool, and `attributes` renamed to `fieldMapAttribute` where the builder is called. Nothing else references this local, so no callers change. The existing tests should still pass: a translated display name is used, and the code falls back to `DisplayName` when the localized value is empty or equals the key.